When a child async flow or thread inherits a kernel from its parent and then sets its own kernel, or calls Run, the parent's kernel is overwritten. When Run finishes in a flow that had no kernel of its own, it can clear the kernel the parent still relies on. Each flow should get its own kernel without disturbing the parent's. Nested Run calls must still unwind to the outer kernel.

The setter of Current reuses the id already in the logical call context. It takes a new id from _counter only when kernelId is null, and otherwise writes the new kernel into _kernels under the existing id. A child flow inherits its parent's CurrentKernelInstanceId, so setting a kernel there replaces the entry the parent reads. Run makes this worse. It saves the previous kernel object and assigns it back in finally. When there was none, that assignment is null, and per the existing comment it removes the entry shared under the flow's id, so the parent loses its kernel too.

I will have every non-null assignment take a fresh id from Interlocked.Increment and store it in the call context. A flow that inherited an id then never writes into its parent's slot. Run should save the previous id, not the kernel. In finally it assigns null, which probably removes only the entry under the fresh id that Run created, and then puts the saved id back into CurrentKernelInstanceId. Nested Run calls still unwind: the inner call removes its own entry and restores the outer id, whose entry is untouched. One thing still needs a look: a flow that sets Current twice outside Run now leaves its earlier entry in _kernels. Tests should cover three cases. A parent sets a kernel, and a child task sets another or runs Run; the parent must still see its kernel afterwards. Run with no previous kernel in a child must not clear the parent's kernel. Nested Run must restore the outer kernel.